GetLastId fails whenever the table is empty, because MAX gives DBNull and the cast throws. It also throws when the id column comes back as a long or decimal. A separate helper that reads an int scalar silently wraps long values beyond int's range into wrong numbers, such as negative ids. An empty table should report 0, wider numeric types should convert, and any out-of-range value should fail loudly.

GetLastId returns the result of ExecuteScalar on a MAX query with a direct (int) cast. On an empty table that result is DBNull, so the cast throws. The cast also throws on a boxed long or decimal, which some providers return for MAX over a bigint or numeric column. I will check for DBNull with Convert.IsDBNull and return 0 in that case. Otherwise I will use Convert.ToInt32 with CultureInfo.InvariantCulture, which handles long and decimal and throws OverflowException past int's range instead of guessing. The table and column names are still concatenated into the SQL, so the comment should keep saying that.

The scalar helper further down accepts int or long and casts long with an unchecked (int). That wraps 2147483648 to -2147483648, so I will make that cast checked. Any other type, DBNull or null still returns defaultValue. I will update both comments. A test should create an empty table and assert that GetLastId returns 0.